The plugin code is full of bare numeric literals. Status codes are written as 0, the "file upload setting does not exist" error is written as 8195, the unknown-error code as 65535, and form label limits appear inline. This makes the code hard to read and easy to get wrong. The plugin entry points should express their success status through the shared status definitions, not a hard-coded zero, so intent is clear and consistent across the codebase.

In this plugin class, `SettingsSummary`, `Import`, `Export`, `ShowLinkButton`, `LinkLabel` and `ClickedLinkButton` all start with `int ret = 0;` and return `ret` on success. Zero is presumably meant as the success status of the host interface, but nothing in the code says so. The same pattern runs through the neighbouring plugin classes, where `ret = 0` appears in dialog and account-info methods, and 8195 is compared against error codes directly. Since `COT_Status.S_OK` already exists as the named success code, I'm initialising `ret` with it instead. I'm assuming it equals 0; I should confirm that, so the values returned to the host don't change.

I'm keeping this to naming rather than changing behaviour. The try/catch paths that set other status values stay as they are for now. A wider refactor, such as an enum return type, would ripple into the host interface, so plain int constants stay. Across the other files, the 8195 checks move to `EnumSpException.ファイルアップロード設定_存在しない`, 65535 moves to `SPAccessLibException.SPAC_ERROR_UNKNOWN`, and the form width and length limits move to `SPPluginDefine`. Other literals such as 8206, 8196 and 8208 still remain and need a later pass. A test should check that each entry point still returns 0 on the success path, and that the 8195 error code still maps to `COT_GuidNotFoundException`.